When a saved file containing a linear spline fit is opened, the fit does not match the data. It is computed before the edit points have their values again. After opening, the linear fit should be correct and match the reloaded data.

On open, the file restores the spline fit through GENOpen_SplinesFit for each Rep whose GEN_FlagOpenSave.SplinesFit(Rep) is True. The linear fit is not stored in the file; saving writes only its flag. When GEN_FlagOpenSave.SplinesFit_Linear(Rep) is True, the loader sets the shared Indice to Rep and rebuilds the fit with GEN_CalculFit_Fit. The edit points were saved without their values, so at this point they are probably still empty or stale. A fit computed here is therefore built on incomplete input. That explains the wrong linear fit after opening.

I would rather not save the point values or reorder the whole open routine. Instead I plan to have Select_Initialisation_DISP rebuild the linear fit again once the edit points have been rebuilt. That means checking it for the linear flag and setting Indice correctly before it calls GEN_CalculFit_Fit. The early computation in the loader can stay, and its comment should say it is provisional. A test should open a file with the linear flag set and compare the fit against one computed from the same data in a fresh session, with more than one Rep so that Indice handling is covered.